The monitor list and similar tuples are read as Item1/Item2/Item3 in some places and under ad-hoc short names in others. The code is hard to follow and easy to get wrong. Each tuple part should carry one clear, consistent name everywhere it is used.

Native.Monitors returns an unnamed list of (nint, MONITORINFO). It sorts by Left, then Top, reading m.Item2. Callers in DiveWindow each treat it differently. PanelIndex and CaveMonitors declare their own element names, H and I. The cave-building code and PanelMonitor fall back to Item1 and Item2, and PanelMonitor needs a comment just to say that Item2 is the info. The sound targets follow the same pattern: a bare (double, double) whose meaning sits only in a comment. Entrance.SignPlace names its third element Height, yet BuildSign passes it on as the sign's width. I'll name the tuple in Native.Monitors (Handle, Info) at the source. That beats renaming at each caller, because every caller then inherits the names. Sorting and behaviour stay the same.

Tuple element names are not part of the type's identity. Lists declared with H/I still convert and compile, but the mismatch would stay. So I'll update PanelIndex and CaveMonitors to match, and replace the Item accesses in the cave code and PanelMonitor. Two related cleanups go in too: soundTargets and its target become (Park, Water), and SignPlace's third element is renamed Width to match how it is used. Tuple equality ignores names, so the target != soundTargets check is unaffected. Nothing changes at runtime. The build compiling is the real check, and existing behaviour such as falling back to the primary monitor should still hold.